When I use the debug hover panel in the kitchen, the clickable I'm inspecting changes the moment the camera moves off it, so I can't keep reading a container's stats while I look around. I want a way to freeze the current hover from the debug panel: while it's locked, the hovered clickable stays put no matter where the camera points, and unlocking resumes normal hovering.

Right now KitchenInput casts a ray through the clickable layer every input frame. Whenever the hit differs from Hovered, it calls OnHover(false, false) on the old one, swaps in the new one and calls OnHover(true, false) on it. A left click then goes to whatever Hovered holds. Nothing can stop that swap, so a debug panel that reads the hovered container loses its target as soon as the view drifts. The simplest fix is a settable HoverIsLocked flag checked in the same condition as the swap. While it is set, the hover callbacks don't fire and the previous clickable stays current. I'll leave the raycast and hoveredHitPoint update alone, so the hit point still tracks the ray. I'm also renaming Hovered to CurrentHovered so it reads clearly beside the lock flag, which means every caller of Hovered elsewhere needs updating.

One edge case I'm keeping on purpose: the left click still goes to CurrentHovered while the hover is locked, so clicking acts on the frozen target. Locking when nothing is hovered just keeps null. A test should place a container, point the camera at it, open the hover panel and toggle the lock. Then it moves the camera well away, steps a frame, and asserts CurrentHovered is still the same container and that the panel shows the lock as true.